The pattern variable that captures `d.System` in the report's meta line has an unclear name, `s0`, which makes the interpolated header harder to read. The maintainer wants it given a descriptive name so the template is easier to follow. The generated HTML must not change.

The report header is built inside a raw interpolated string. The meta line writes the product name and version and the generation timestamp. When `d.System` is non-null, it then appends a separator and the escaped `MachineName`. The null check uses a property pattern that binds the value to `s0`. That name is unclear, and it stands out inside an already dense interpolation. Renaming it to `system` makes the expression read as "if there is system info, show its machine name."

This is purely a rename. The pattern `is { }`, the `E(...)` escaping, the separator and the empty-string fallback all stay as they are, so the output is identical. I am keeping the inline pattern rather than pulling it into a local variable before the string. That keeps the template self-contained and the edit small. I still need to check that no other variable named `system` is in scope in the method, or the pattern will not compile. A snapshot of the meta line, covering both a null and a non-null `System`, should pass unchanged.